The test for features of a spectrum with known ions builds its own temporary folder inline. The new test helpers already create fresh scratch folders the same way. This test should use that shared way of making an empty folder, so folder creation lives in one place.

FeaturesOfASpectrumWithKnownIons currently builds a path under the temp directory as "elutator-" plus a new GUID and creates the directory itself. SampleRun.NewFolder does exactly that and returns the folder. Keeping a second copy means the naming or location could drift between tests. So I'll replace the two inline lines with a call to SampleRun.NewFolder. The files the test writes afterwards, modifications.tsv and psms.tsv, stay the same.

A side effect is that touching SampleRun runs its static constructor. That constructor prepends the test base directory to PATH and sets the current directory to the temp path. This test writes its files by full path under the folder, so the directory change probably doesn't matter here. Still, I should check that nothing in the feature computation reads relative paths. Test parallelization is already disabled for the assembly, so the process-wide environment changes shouldn't race. The assertions stay as they are. The test itself pins down the behaviour.